Replacing the time of day on a DateTime takes a clumsy static call today: callers have to write DateAndTime.DateTimeTime(someDate, hour, minute) and pass the date in as an argument. I'd like to call it straight on the value, as someDate.DateTimeTime(hour, minute), for all the hour/minute/second/millisecond variants. That reads more naturally in calling code, and the result should stay exactly the same as it is now.

The DateTimeTime overloads in DateAndTime are plain static methods. Each takes a DateTime plus time parts and returns a new DateTime built from the original's Year, Month and Day with the given hour, minute, second and, where given, millisecond. Missing parts are set to zero. The comment notes that the Kind becomes Unspecified and that out-of-range parts throw ArgumentOutOfRangeException. To make them callable on a DateTime value, I turn the first parameter of each overload into a `this` parameter. C# only permits extension methods in a non-generic static class, so DateAndTime itself has to become static. I'd rather do that than add a separate extension class, because the helpers already live here and the existing static-call syntax keeps compiling.

Making the class static breaks any code that creates an instance or inherits from DateAndTime. That probably isn't done anywhere, but I still need to search the project to confirm it, and the other members in the class also have to be static for it to compile. Tests should call each overload as an extension and check that the date is kept, the time fields are set, Kind is Unspecified, and an hour of 24 still throws.